The scheduler plugin's HTTP calls carry needless clutter. Responses are stored in locals that are read once or never, one client is held in a variable that is used a single time, and the sleep interval has a cast that is probably redundant. This adds noise and likely unused-variable warnings. I want the same requests, logging and sleep timing with leaner code, so real warnings stand out and later edits are easier.

Today the task-fetch and result-posting paths each create an HttpClient, call Get on the URL, store the HttpResponse in a local, and on the next line copy its ResponseText into taskData or result. In the batch terminal-info path, a client is put in a local, Get(Url_Screen) is called, and the returned response is assigned but never read. The comment there says the next log line treats this request as only starting the batch. The worker loop also calls Thread.Sleep with (int)(model.Interval * 1000). Nothing here is broken. The locals just hide that each response is used at most once, and the unread response invites a warning and a reader's question.

I plan to chain each call, as in new HttpClient().Get(url).ResponseText, and in the batch path to call Get as a bare statement so it is clear the result is dropped. The try/catch blocks stay as they are, so exceptions from Get or ResponseText are still caught and logged the same way. The cast is only worth dropping if model.Interval is already an integer type. I still need to check its declaration, because if it is floating-point the cast has to stay. No callers change. A test would confirm that taskData and result still hold the response text, that the batch request is still sent, and that the sleep length is unchanged.